The chat panel's turn handling is hard to follow because most of what it calls has opaque one-letter names: two different `VoiceAssistant.A` overloads, `ResearchCache.A`, `H`, `Scale`, a `Fin` flag on the reply, and an `A()` on the per-turn reading object. Nobody can tell the normal reply call from the preliminary search reply, or see what the search hook or the activity callback does, without digging through other files. Please give these calls meaningful names so the code says what it does. Chat behaviour must stay exactly the same.

Right now the chat turn sets up ambient values on `ClaudeClient` and `VoiceAssistant` before it asks for a reply. It passes `Scale( numeroTour )` as the activity callback and `() => H( numeroTour )` as the hook that fires when the reply starts a search. It awaits `VoiceAssistant.A(...)`. When the turn fails, it calls `lectureTour?.A()`. When the reply succeeds, it checks `reponse.Fin` to decide whether to close the conversation. The research path works the same way: it calls `ResearchCache.A( modele )` to get `exemples`, then a different overload of `VoiceAssistant.A` that takes a preliminary answer and a search result. Nothing in these names tells a reader which call is which.

The fix is to name each thing after its job. The main call becomes `ReplyAsync` and the research one becomes `PreliminaryReplyAsync`, so the two overloads no longer look alike. The activity callback becomes `RecordTurnSignal`, because it records a sign of life for the turn. `Fin` becomes `Ends`, and the reading object's `A()` becomes `Complete()`. `ResearchCache.A` becomes `SerializeRun`. I prefer real renames to comments, because comments next to `A` would still leave every other caller guessing.

The search hook needs more care than a rename. Its job is to set `recherche = true`, but only when the callback's turn number still equals `tours`. A reply that comes back late from an older turn must not mark the current turn as searching. I want that rule written in one obvious place in this panel, as a small private method with a short doc comment, so the check against a stale turn can be seen and does not sit behind a name like `H`. The activity callback needs the same turn-number check, so I will confirm that `RecordTurnSignal` keeps the guard that `Scale` has.

Because these are renames, every declaration and call site has to move at the same time: both `VoiceAssistant` overloads, `ResearchCache`, the `Reponse` type's `Fin` member, the reading type behind `lectureTour`, and `Scale`. The `TaskOrchestrator` partials are getting the same kind of clean-up, so I will probably check that nothing there still points at the old names. Any old `H` that becomes unused should be removed, not left behind as dead code. The `finally` block that resets the ambient values does not change. The `ThrowIfCancellationRequested` check after the preliminary reply also stays as it is, so a cancel still throws away a late answer.

For tests, the value is in proving that behaviour did not change. A reply that starts a search should set the searching flag only for the current turn. A callback from an earlier turn must leave it alone. A reply that ends the conversation should still close it when `ConversationFinAuto` or `ConversationFermerFin` is on, and should not when both are off. A failed turn should still complete the turn's reading and show the error message. A research run that is cancelled after the preliminary reply returns must still store nothing in the cache.